In the Variations dialog, the colour thumbnails (More Green, More Magenta, More Blue, More Yellow, More Red, More Cyan) do not behave like the other variations. Clicking Lighter and then More Green loses the lightening, so colour clicks do not build on what the user has already done. Colour amounts also carry over between clicks: after More Red and then Revert, a More Green click brings the earlier red back. Each colour click should apply only its own shift, on top of the current after view, just as its thumbnail shows it.

Each of the six colour handlers sets one channel on the shared cbParam field. Green and magenta set Green, blue and yellow set Blue, red and cyan set Red. The handler then points both base.ImageParam and base.PrevImageParam at that same instance and calls cbManager.ColorBalance(), with no argument. Two faults follow from this. First, because cbParam is never replaced, whatever an earlier click set on another channel is still there. More Red followed by Revert and then More Green therefore applies red and green together. Second, the ColorBalance() call probably works from the manager's own source image rather than the after view. That would explain why a Lighter click is lost when a colour click follows it.

I will fix both faults in every handler. Each click creates a fresh ColorBalanceParam, so only the channel that click names is nonzero. The handler then hands that instance to cbManager.SmartFix, which applies it to the after view. A fresh instance is better than zeroing the other channels by hand. Zeroing would miss any field I forget, and the old instance may still be referenced as ImageParam or PrevImageParam from an earlier step. Mutating that old instance would change what the earlier step records. I still need to check that SmartFix takes the parameter, applies it to the after image, and reports through the same progress overrides, so that DoEnd still rebuilds the grid.

The rest of each handler stays as it is. ImageParam and PrevImageParam still share the one instance, the try/catch is unchanged, and the magenta, yellow and cyan handlers still write a field value into Green, Blue and Red. The comment on the green handler needs to say that the work now runs on the after view.

A test should open the form and click Lighter, then More Green. The sampled after pixel should then be higher than the original in R, G and B. It should next click More Red, Revert and More Green. The after pixel should then match the original exactly in R and B and be higher in G, which shows that no red survives from before the revert.